With a nonzero textureUVOffset.x on the road maker, the road texture comes out wrong. The first pair of vertices ignores the offset, and every later pair adds it again, so the shift grows along the road. The offset should move the whole strip's U coordinates by the same amount.

Right now the first vertex pair gets U of 0. Each later pair gets tempX plus the segment length divided by textureUnitSize.x, and then adds textureUVOffset.x on top. tempX comes from the previous pair's U, and in one branch it is blended with tempUvCaculateBaseOn. So the offset already carried in the previous U is added a second time at every step. The start of the road is unshifted, while points further along drift more and more. A fixed offset on the first pair, with no offset added later, gives a uniform shift instead.

I will seed the first pair with textureUVOffset.x and let the running base carry it forward, adding only the distance term after that. I need to check the blended branch, since scaling uvs[i - 2].x there could scale the offset too. The test should set an offset of 0.5 on the straight road and expect every U value shifted by exactly 0.5: 0.5, 0.5, 10.5, 10.5, 20.5, 20.5.